The pressure-to-temperature lookup in H2O_Pa_T is hard to follow. Both interpolation loops walk the fPaT table with an index named `num`, which says nothing about what it counts. Readers checking the bracketing logic or the boundary comments keep having to work out that it is a table row. Rename the index so the loops read clearly, without changing any returned value, and in step with similar renames across the chemistry kernel.

Both branches of the lookup scan fPaT for the pair of rows whose pressures bracket fPa. They then interpolate linearly between the temperatures in column 1. Below 101325 the scan runs down from row 19 to row 1. Otherwise it runs up from row 20 while the index is under 40. The loop variable is `num` in both, and it is used as a row index six times in each interpolation expression. That makes the long interpolation line hard to check against its own worked example (1500 Pa giving 12.2323). Renaming it `row` states what it indexes, against the column literals 0 and 1. I keep the name as `row` and not `i` because the second subscript is a column. That contrast is the point.

This is a pure rename. The bounds, the strict-less-than and greater-or-equal bracketing, the clamp to fPaT[0, 1] for pressures under 1000, and the fall-through for high pressures and NaN all stay as they are. The existing comments still describe the code correctly, so they need no edits. Each `num` is declared in its own for-loop scope, so reusing one name for both loops is fine. Nothing outside the method sees the variable. A test should compare outputs against the current behaviour at a few points. These are 1500 Pa, a value below 1000, exact table pressures on either side of 101325, and NaN. Any difference would mean the rename touched more than names.